The spreadsheet editor code compares selection bounds against the raw numbers 1048576 and 16384, and in some places 1_048_576 and 16_384, to decide whether a selection runs to the sheet edge. These numbers are repeated across many handlers, including row insertion, AutoSum, region detection, merge checks, paste bounds and Select All. They are hard to read, easy to mistype, and can drift apart from the limits of the spreadsheet library. Every sheet-edge check should use the library's own row and column limits, and behaviour should stay exactly the same.

In this file the insert-rows handler treats a selection as whole rows when `block.LastColumn == 16384`, and then inserts up to 1000 rows. The AutoSum path and the region-detection helper only treat a multi-cell selection as a real block when `LastRow < 1048576` and `LastColumn < 16384`. The local `HasData` and `HasRow` functions clamp their scan loops with `Math.Min(16384, …)` and `Math.Min(1048576, …)`, and they reject out-of-range rows or columns with the same literals. These are Excel's sheet dimensions. ClosedXML already exposes them as `XLHelper.MaxRowNumber` and `XLHelper.MaxColumnNumber`, so hard-coding them here duplicates knowledge the library owns.

I'm replacing each literal with the matching `XLHelper` constant and keeping every comparison operator as it is. The `<`, `<=`, `>` and `==` checks must stay the same, because they decide whether a full-column or full-sheet selection counts as an entire row or column, or whether it is excluded from summing and region growth. Changing any operator would, for example, let AutoSum try to write below row `MaxRowNumber`, or let `HasData` index past the last column. I considered a local const pair on `MainWindow`. But the library constants are the real source of truth, and other spots already reference ClosedXML types as `ClosedXML.Excel.IXLWorksheet`.

The same literals are spread through the other `MainWindow` partials: format painter clamping, `ApplyToSelection`, `CanMerge`, paste room checks, the selection label in `SheetNameBox`, both Select All commands, merge validation, and multi-line insert clamping. All of them need the same swap so no stray 1048576 survives. Some of those files write the underscored form 1_048_576, so a plain text search for 1048576 would miss them. Where a file lacks `using ClosedXML.Excel`, I'll qualify the name fully instead of adding a using that might collide with WPF types. This file likely already imports the namespace, since it uses `XLHelper` unqualified. I should confirm that it compiles.

A test should pin down the boundary behaviour. Select All should produce a block whose `LastRow`/`LastColumn` equal the library maxima. Insert Rows with a full-row selection should still insert `min(RowCount, 1000)` rows. AutoSum on a full-column selection should not take the block-sum path. Region detection started near the last column or row should stop cleanly at the edge.